The hero card script used in the raid attack-team lists is no longer attached to hero item prefabs as a Unity component. It now wraps the prefab's MonoSkin instead. The three attack-team rows still look the card up with `GetComponent`, so that lookup now finds nothing, and the rows stop working. The rows need to find the card's script the new way. Each team should then fill its hero slots and open editing for the right team on tap, as before.

Each of the three attack-team rows walks the child slots of its item. For each position it activates the child GameObject and calls `GetComponent<RaidsHeroItemInfoScript>()` on it. It then calls `IniUI` with the team's hero data for that position, `OpenHeroInfoType.NewRaidEditTeam`, `window.ShowEditTeam`, and the matching `NewAtkTeamID_1`, `_2` or `_3` from `RaidsModel`. Now that `RaidsHeroItemInfoScript` is a plain class built around a `MonoSkin`, `GetComponent` on that type no longer fits. Elsewhere the card is already obtained either with `new RaidsHeroItemInfoScript(...)` around a `MonoSkin`, or through the class's static `GetByComponent(GameObject)`. That static lookup is the right fit here. The call sites only have the child GameObject. Calling a constructor on each refresh could build a new wrapper every time. It is unclear whether `GetByComponent` caches one wrapper per object, and that still needs a look.

The fix is a one-to-one swap at all three call sites. The `IniUI` arguments stay exactly as they are, so each team keeps its own team ID and callback. I still need to check what `GetByComponent` does when a slot has no `MonoSkin`, since a null would now fail at `IniUI`. I also need to search for any other `GetComponent<RaidsHeroItemInfoScript>` calls, because the balance-team list needed the same change. A test should confirm that all three teams fill their slots. Tapping a hero in team 2 or 3 should open editing with that team's ID, not team 1's.